Each play-mode test class builds the same scaffolding by hand: a server-side user record, the on-device user and game saves, the encrypted master tables, the scene header under OverUI, the shared dialog prefabs, and the card and card-icon prefabs. The friend, colosseum and quest tests already disagree in small ways, such as whether the header's back button or the dialogs' close buttons carry an Image. Move this setup into the shared test base so every suite builds the same objects one way and a new suite only describes what is special about it. The tests themselves should check the same things as now.

Today FriendTests does everything itself. AddUser takes `next_user_id` from `Server.State`, fills id, user_id, a user code of 100000000 plus the id, name, an empty comment and level 1, sets the friend limit and the insert and login dates, adds the user to `state.users`, and then sets the leader card. The device setup writes a `UserData` and a `SaveData` that carries the master and resource versions, then encrypts two tables, m_card and m_leader_skill, into the persistent master folder. BuildOverUI makes the header tree, RegisterPrefabs builds three dialogs and two card prefabs, and the class keeps its own Prefab, Child, CardParts, DialogParts, Number and a `Then` coroutine wrapper. ColosseumTests and QuestTests repeat most of this almost word for word, each with its own small differences.

The problem is not a bug in any one test. The same scene and save description exists three times and is already drifting. I want one version in `Play` that all suites share. FriendTests then keeps only what belongs to it: the friend limit, the insert and login dates, the leader card, the FriendNode prefab, and its scenes. A helper class next to the tests would also work, but the tests already inherit `Make`, `LoadScene` and `Until` from `Play`, so putting the helpers there keeps calls short and consistent.

The shared helpers have to cover every caller's variant. The user builder takes an optional social id, name and tutorial state. FriendTests passes null and sets `social_id` afterwards, with state 0, while colosseum and quest probably rely on 255 and a default name. The save writer takes the tutorial state, a flag that probably decides whether the app versions go into `SaveData`, since only the friend setup writes them, and a callback so QuestTests can set `TUTO_FLG.QUEST_START`. The master writer takes a list of table names and writes every xml file in `Server.MasterDir` when the list is empty, so the friend suite keeps its two tables. The header builder takes an OverUI path, because the friend scenes put it under "GUI/Canvas" and the others put it at the root. Coroutines run through one helper that starts the routine on a MonoBehaviour and waits until it ends, which replaces `Then`.

Where the copies differ, the shared version should build the union. The close and back buttons get their Image, the dialog parts come from one place, and the card builder has to provide both the full card (skill and ability icons, ten rare stars, a BoxCollider2D, `CardObject`) and the icon (param numbers, edit state, lock icon, `CardIconObject`). I still need to check that the shared card builder creates every child either card script looks up. A missing child would probably show up only as a null reference deep inside the scene. `Prefab` also has to accept root components so the icon keeps its RectTransform. ImageNumber building becomes one `Number(root, path)` call, which the FriendNode's RankValue uses too.

Once the helpers live in `Play`, the private copies in FriendTests go away, along with the System, System.Collections and System.IO usings. ColosseumTests and QuestTests switch to the same calls. Their `LoadScene("TitleScene")` plus the wait for `IsSuccess` becomes one title-login helper, and BattleResultTests' `Login` takes that same name.

No new assertion is needed in this suite. The existing friend tests are the check: they should pass unchanged and keep asserting `accessor.IsSuccess()` after the sync. The colosseum, quest and battle-result suites should pass against the shared builders as well. If one breaks, it most likely points to a scene object or prefab part the union missed.